The helper that builds the "ModBrowser" test screen uses vague local names: `text`, `dropdown` and `options`. `options` actually holds a `MultiTargetDropdown`, not a list of options, and the `.options.Add` calls on it read oddly. The locals should say what each one holds so the fixture setup is easy to follow. Behavior must not change.

The method creates an inactive "ModBrowser" GameObject and adds the translation manager. It then adds a text translation component and wires `_key` and `_text` through `SetField`. Next it adds a dropdown translation component, puts two option entries ("SortPopular", "SortNewest") on the `MultiTargetDropdown` it gets from the screen, and assigns that dropdown to `_multiTargetDropdown`. The flaw is naming only. `text` is a `FenneliaModIOTextTranslation`, not text. `dropdown` is the translation component, not the dropdown. `options` is the dropdown itself. That is why `options.options.Add` looks confusing and invites misreading which object goes into which field.

I will rename the locals after their types: `textTranslation`, `dropdownTranslation` and `multiTargetDropdown`. This fits the serialized field name `_multiTargetDropdown` it ends up in. I will not change how anything is built. The field names passed to `SetField`, the component order, the option texts and the returned screen all stay the same. The locals are scoped to this method, so nothing else needs to change. Existing tests that use this screen should pass unchanged, and no new test is needed for a pure rename.